The parameter-name suffix rules ("_custom" for custom parameters and "_{type}" for the type, as in "Fire Rating_custom_string") are copied into several places that can drift apart. Writing and reading names must agree on one definition, so the rules should live in a single shared place that every component uses.

PersistenceExtensions holds its own copies of AppendTypeSuffix, RemoveTypeSuffix, AppendCustomSuffix and RemoveCustomSuffix, plus a private CustomSuffix constant. The Extensions class in FenleNo has near-identical copies without AppendCustomSuffix. The API's ParameterNameExtensions has its own AppendCustomSuffix with a hard-coded "_custom", and its doc comment points at PersistenceExtensions as the reference. Any fix to one copy can silently miss the others, and then the name written on one side no longer strips cleanly on the other. I am moving the four methods into a public ParameterNameExtensions class in Assemble.Domain.Interfaces. The API copy keeps its AppendTypeSuffix because it takes PropertyType, not ParameterType, and its comment should name the shared class instead.

The helpers in PersistenceExtensions can go completely. Its call sites then need a using for the new namespace, and so does every other project that calls them. That also means checking that ParameterType resolves to the same type there. The behaviour has to stay byte for byte the same. RemoveTypeSuffix matches the end of the name ignoring case and passes null through. RemoveCustomSuffix replaces every "_custom" in the name, not just a trailing one. That is odd, but I keep it so nothing changes now. Tests should pin down a round trip on a name like "Fire Rating_custom_string", a null name, a type suffix in different case, and a name where isCustom is false.